AxiomDataContext can only be constructed when the caller passes its own connection and mapping source, so every call site has to carry connection details. It should be possible to create the context with no arguments and have it connect to the SQL Server database named in the application's configuration.

Right now the only constructor shown takes a connection string and a MappingSource and passes both to the base DataContext. I want a parameterless constructor that uses the class's existing mappingSource field and builds its connection from Super.Account.Manager.Common.Configuration.CONNECTION_URL, so callers can simply new up the context. I'll pass an IDbConnection to the base instead of a raw string, and get it from DbProviderFactories with the "System.Data.SqlClient" invariant name rather than constructing a SqlConnection directly. That keeps the provider choice in one place.

I'll put the connection creation in an internal static helper that takes an optional connection string, falling back to the configured URL when it is null. That leaves room for other constructors or helpers to reuse it later. OnCreated must still run in the new constructor. A test should confirm that the parameterless context's Connection carries the configured connection string, and that an explicit string overrides it. It is probably worth checking that the SqlClient factory is registered on the target runtime, because GetFactory fails if it is not.